SchedularView crashes if BeginTime or FinishTime is set before the control has been drawn, for example from XAML, a binding, or right after construction. It also crashes if the view is set up without the slider. The property-changed handlers try to move slider thumbs that do not exist yet. The coercion also clamps the value against a time window that has not been worked out, so early values are changed unexpectedly. Setting these properties at any time should be safe. A value set before the first redraw should be kept as given, not clamped against an empty window.

Today OnBeginTimeChanged and OnFinishTimeChanged write straight to startTimeSlider.Value and endTimeSlider.Value. Those sliders probably only exist after a redraw with ShowSlider creates them. Before that, or when the slider is not shown, the fields are null and the handler throws. CoerceBeginTime and CoerceFinishTime clamp the value into [startTime, endTime], the window from the last redraw. Before any redraw, those fields still hold their defaults, so a value set early is forced toward that default range. BeginTimeProperty also has a static default of DateTime.Now.ToUniversalTime() taken at type initialisation. Its coercion and change handling are likely to run on fresh instances too, which makes this easy to hit.

I want to guard, not build the sliders eagerly. Creating them in the constructor would change layout and what ShowSlider means. A null check in each changed handler is enough, and the next redraw can place the thumb from the stored property value. For coercion, I detect "no window yet" with endTime == DateTime.MinValue and return the value as it is. I chose endTime over startTime because a real window end can never be MinValue, so it works as a clear sentinel. This depends on endTime keeping its default until a redraw sets it. Someone should confirm that nothing else assigns it earlier. I also need to check that the redraw re-applies coercion or clamps the stored BeginTime and FinishTime once the window is known. Otherwise an early out-of-range value stays unclamped until it is next set. I'll update the doc comment on BeginTimeProperty to say clamping starts after a redraw.

Tests should cover four cases. Setting BeginTime and FinishTime on a new, undrawn view must not throw and must keep the exact value. With the sliders hidden, changing the values must not throw. After a redraw, out-of-range values must still be clamped to startTime and endTime, and the slider thumbs must show the offset in minutes.